The boot test checks only the lengths of the five-gear and speed-penalty tables, and it does not look at the automatic or chisou-penalty tables at all. A table with its rows out of order, or with the wrong gear numbers, would still pass. Booting should confirm that every table the machines index holds the gear numbers they look up.

Right now the boot test gets GameSceneData.Instance and checks three things about the gear tables. gear3models must hold gears 1, 2, 3. gear5models must have length 5, and gearSpeedPenaltyModels must have length 6. Nothing is asserted about automodels or gearChisouPenaltyModels. The machines read a gear table at gear - 1, with 0 for the automatic, and a penalty table at the gear itself, 0 to 5. Checking length alone misses shuffled or misnumbered rows. A separate RaceWorldTests case checks the gear values, but it loads the JSON files itself instead of reading what boot actually placed in GameSceneData.

I'll move those row checks into the boot test so they run against the loaded data. automodels should be exactly {0}, gear5models {1..5}, and both penalty tables Enumerable.Range(0, 6), compared by their gear field. The old RaceWorldTests case then mostly repeats this and can go. It also checks the raw player-distance ordering and parses a debug table from text, and this test does not cover either of those. Whether they need a new home still needs a look.